When a screen probes the server with a TCP connection and then calls its stored procedure, neither the socket nor the SQL connection is reliably released, especially when something throws. Both should be freed on every path, success or failure, so sockets and pooled connections do not pile up.

Right now the code opens a TcpClient to ParametriTMP.IpAdresa and the parsed ParametriTMP.Port as a reachability probe. It then takes a SqlConnection from Konekcije.getSqlServer_Konektor(), opens it and runs sp_AND_CHN_UlaziPriprema. Neither object is disposed deterministically. If the command or anything after Open throws, control jumps to the catch, and both the socket and the connection stay alive until the garbage collector finalizes them. I want to turn both locals into using declarations. Each object is then disposed when the enclosing block exits, whether normally or through an exception. The connection is disposed before the socket. Writing a finally block, or nesting braced using statements, would also work. The declaration form keeps the existing indentation and flow, and matches what I am doing across the sibling pages.

If the TcpClient constructor itself throws, nothing has been assigned and the catch behaves as before. Any explicit Close later in the block is harmless next to disposal. However, a using variable cannot be reassigned. I still need to check this block for a trailing `_tcpClient = null` or any other assignment, and drop it as in the other files, or it will not compile. This also needs C# 8 language support in the project. A test should check three things. First, an unreachable host still reaches the catch and shows the message. Second, a failing stored procedure leaves no open connection behind. Third, the success path still runs the procedure and navigates normally.